After a timetable import that brings in more than one timetable, the print tab has no timetable selected, yet its Print Preview button stays enabled. Clicking it asks for a preview of nothing. The button should be disabled whenever no timetable is chosen, and the state should refresh after each import.

After an import, manage.TimetableImported() probably reaches the print page's ReloadTimeTableID, which only calls sbSelectTimeTable.ReloadCboTimetable(). That refills the combo but never touches btnPrintPreview. So the button keeps whatever Enabled state it had before the import. When the import yields two timetables, the combo ends up with nothing selected (SelectedIndex below zero), yet the button still invites a preview. I could guard inside the button's click handler instead. That would leave a button that looks usable and does nothing, so I'd rather set btnPrintPreview.Enabled from CboTimetable.SelectedIndex >= 0 right after the reload. I still need to confirm that every path that refills the combo goes through ReloadTimeTableID. A user-driven selection change probably needs the same check.

For the test, I extend the existing import test. I assign the rows alternately to "TT0" and "TT1", and assert the button is enabled before the import happens. Then I run TimetableDetailBLL.Import, call manage.TimetableImported(), and assert the button is now disabled.